The range-rule helper on the validation `Rules` collection has renamed its bound parameters. The input-conditioning offset/scale view model still passes its limits by the old names, so it no longer compiles. It needs to build again, with the offset limited to -1 to 1 and the scale to -10 to 10.

`AddValidationRules` in the offset/scale view model registers two range rules through `Rules.AddRange`. Each rule is keyed by the text property that `IsValid` checks (`OffsetText` and `ScaleText`) and carries a localized message. The bounds go in as named arguments `minValue:` and `maxValue:`. The helper now calls them `from` and `to`, and C# named arguments must match the parameter names exactly, so these calls fail to compile. The rest of the call stays the same: the property key, the message and the selector lambdas on `_offset.Value` and `_scale.Value`.

I could switch to positional arguments, but keeping the names makes each bound's meaning clear at the call site, and the PID control-mode view models are being moved to `from:`/`to:` the same way. The limits themselves must not change. Whether each end is inclusive is decided inside `AddRange`, so that is worth a look. A test should show that -1, 1, -10 and 10 keep their current outcome and that 1.01 and -10.5 still fail.